On the order confirmation screen, the pool perks section shows no text. The thank-you message, the estimated rewards earned, "will apply them", the "estimated rewards may not" disclaimer and the rewards earned points labels all come up blank. They should show the text the view model sets, so customers can see the rewards they earned.

In OrderConfirmationPoolPerksSectionCellViewModel, the five string properties ThankYouLabel, EstimatedRewardsEarnedLabel, WillApplyThemLabel, EstimatedRewardsMayNotLabel and RewardsEarnedPointsLabel have only setters. Each setter stores to its backing field and calls RaisePropertyChanged, but a binding that reacts to that notification has no getter to read. The value is set but never reaches the UI. The fix is to add a plain getter to each property that returns its backing field. The setters stay exactly as they are, so change notification works the same. I keep the existing backing fields rather than switching to auto-properties, because the setters need those fields to raise the event.

The view bindings for these labels probably also need a look, to confirm they target these property names and use a one-way mode that now resolves. Other cell view models may have the same setter-only pattern and are worth checking. A test should set each property and assert that the getter returns the same value. It should also assert that a PropertyChanged event fires with the matching property name, including when the value is null or empty.